The rectangle transform on ChartMath goes by the cryptic name `sx`. Callers across the visu elements (date/time, win controls, tab control, combo box) cannot tell from it what happens to the rect they pass in. We want a self-describing name so the redraw and invalidate code reads clearly, with no change in behaviour.

In this spot the code clones the element summary into ChartMath when needed, then calls `sx` on `area`, which aliases `rect`. After that it bumps `rect.BottomRight.Y` by one so the last pixel row gets redrawn. `sx` is applied to a VisuRectangle before invalidation or clipping in many places, and every use points to a transform of the rect in place. I am renaming the method itself rather than adding a wrapper with a better name. A wrapper would leave two names for one operation, and since every caller is in-project, the call sites can simply move over.

The rename has to reach the ChartMath declaration and every caller. That includes the date/time, win-control, tab-control and combo-box files, plus any others that are not open right now, which I still need to grep for. It is a pure rename: arguments, call order and the +1 bottom-edge adjustment all stay as they are. A build with no remaining references to `sx` is the main check. Beyond that, an existing redraw test should keep producing the same transformed and invalidated rectangles.